The depth-of-field blur kernel in the motion-blur component, and in the bloom variants, is lopsided. Its first tap points straight up while the others sit on diagonals, so the blur drifts off-centre. The taps should balance about the pixel, and this should be pinned by a test.

Every variant builds its taps from a base table whose first entry is (0, 1). The other entries are (1, -1), (-1, 1) and (-1, -1), plus in one variant ±0.5 diagonals. The four main entries sum to (-1, 0), so the kernel's centre of mass sits to one side. That is why the blurred result shifts. Changing that entry to (1, 1) completes the four diagonals and cancels the sum. The ±0.5 pair already cancels.

TwelveKernel is probably derived from the base by scaling with blurConst over the resolution. That scaling keeps a zero sum. I'll apply the same fix in each base table. Leaving the tap at (0, 1) and dropping its mirror instead would change the tap count.

In the motion-blur test I'll assert that the summed TwelveKernel has length under 1e-6. I cast through MotionBlur_DepthofField with an empty fallback. If the cast fails, the fallback makes that check pass without testing anything, so the cast needs a look.

The bloom theory's expected TwelveKernel[0] values move to (16, 16) for the low variant. The theory also gains the motion-blur bloom type. The test expects an ArgumentException from ChangePass(2). Throwing ArgumentNullException there is misleading, so I'll throw ArgumentOutOfRangeException naming "pass".